The 837P 2310A Referring Provider Name loop is defined in this templates file. Its secondary identification REF segment is typed with an ordering-provider segment class. The 837P claim should rely on one correct 2310A definition so referring provider data parses and serializes under the right loop and segments.

Loop_2310A_837P sits next to the 2310B rendering provider loop. It is grouped on NM1_ReferringProviderName with the label "2310A". It holds a required NM1_ReferringProviderName at position 1 and, at position 2, a list of up to 3 REF segments. That list is named REF_ReferringProviderSecondaryIdentification but typed as REF_OrderingProviderSecondaryIdentification_2. The mismatch between the name and the type suggests a borrowed segment rather than a proper referring-provider one. Patching the REF type in place would keep this class as the 2310A definition, but I would rather have the loop live where the rest of the 837P 2310A handling is. So I take the class out of this file entirely.

Whatever still refers to Loop_2310A_837P, most likely the 2300 claim loop's property, has to move to the new definition in the same change or the build breaks. Serialized data and DataContract consumers that rely on this type name still need a look. A test should parse an 837P claim that carries a 2310A with several REF segments and check that the NM1 and all REFs land in the referring provider loop and round-trip unchanged.